A non-targeting bullet fired by a skill that targets the caster's own side, such as a heal aimed at the lowest-HP ally, can pick up enemy characters as it flies. Healing or buffing the opposing side is wrong and can swing fights. Such a bullet should only ever collect characters from the caster's side while in flight.

The only change is one test in this test class, so the job is to pin the behaviour: the bullet's in-flight collection must respect which side the skill's target type draws from. The setup follows existing tests. I build a battle with a hero on side 0 and a monster on side 1 and play it. Then I take the hero's AUTO2 skill and set its m_iTargetType to eTargetType.LowHPAlly. I attach a NonTargetingBullet with the hero as attacker and the skill as skillArg, aimed at (10, 0, 0). Its hitTargetList is seeded with the hero, as if it started on the caster. After one frame through EngineHost.RunFrame I assert the monster is not in hitTargetList.

I assert on the enemy being absent rather than on exact list contents. That keeps the test about the bug and not about how far the bullet reaches in one frame. The bullet code itself still needs a look, since any side filtering lives there.